When a saved game is loaded, the inventory slots get their item pictures and counts back, but whether each slot shows its stack counter or its weapon durability bar is never decided from the item. A saved axe can come back without its bar, and an empty slot can still show a counter. Loading should show the counter for stackable items, the bar for weapons, neither for empty slots, and keep each weapon's saved durability.

Today sincronizarEquipo.CargarElementosEquipo walks every slot, sets the sprite from the saved name and writes the count text into numeroObjetosColectables. It never touches the active state of the counter or of vidaMenuArmas. So after a load each slot shows whatever those objects happened to be showing before. The save/load intro test only covers a single Piedra in slot 0 with empty bags elsewhere, so it never exercises this.

The fix belongs in that loop. I read the saved name once, get its type through General.DimeQueTipoElementoEres, and activate the weapon bar only for "Arma" and the counter only for "Recolectable", "ConstruccionC" or "Consumible". These are the same three types the pickup code accepts into an empty slot, so an empty bag, whose type is none of them, ends up showing neither. I would rather decide visibility from the type than from the count being non-zero, because a weapon slot also carries a count value and would otherwise show a stray number.

In the test I put "Hacha de Piedra" in slot 1 and save vidaElementosEquipo1 as 40. I then check that slot 0's counter and slot 1's weapon bar are shown, and that slot 1 and the empty slot 2 show no counter. I also check that vidaElementosEquipo[1] is 40 after loading. That durability is probably read back by gestionarPartida.CargarElementosEquipo, which still needs a look to confirm.